Two helpers misbehave. A prefab handle set up by Unity serialization cannot be used because its default constructor throws before the prefab is filled in. The tokenized 2D rigidbody also loses the right gravity scale: adding a lower-valued token after a higher one overrides the higher scale. A token added from another script's Awake, before this component's own Awake runs, fails or is later overwritten. Handles and tokens should work whenever they are set up.

In PrefabHandle, the parameterless constructor throws NullReferenceException("Prefab is not set") when m_prefab is null. Serialization always runs that constructor before it writes fields, so the check can never pass. The class is also not marked serializable. I'll drop the check, keep resolving the instantiator from the global service provider, and mark the class [Serializable]. The test builds an empty handle, sets m_prefab to the Sound prefab, and expects an instance named "Sound(Clone)".

In TokenizedRigidobdy2D, AddToken sorts the stack by value but then applies pToken.Value rather than the top of the stack. Adding low after high therefore lowers the scale. It should apply m_gravityScaleStack.Last().Value, as RemoveToken already does. AddToken, RemoveToken, AddForce and ClearVelocity all use the cached m_rigidbody, which is probably only filled in by the Rigidbody property that Awake calls, so they likely break before Awake. Awake also overwrites the scale with m_initialGravityScale, dropping any earlier tokens. I'll route every method through Rigidbody and have Awake use the top token when the stack is non-empty. I could guard each method against a null field instead, but going through the property is simpler and lazy. Tests should check that low after high keeps 3, and that on an inactive object with initial scale 2 a high token added before activation still gives 3 once it is activated.